The comments on the CG summary builder still call the property `ot`. The code reads `model.CgPosition`, so anyone reading the comment has to guess which property it means. The doc comment and the rounding comment should name `CgPosition`, in line with the field names used elsewhere.

The `CgSummaryViewFactory` class summary says the factory reads `model.ot` when invoked. The comment inside `Invoke` also explains the times-ten rounding in terms of "an ot of 312.46". The code itself computes `Math.Round(model.CgPosition * 10d)`, so the comments refer to a name that no longer exists. Comments in the picker and load-status code are being moved off short names like `pm`, `os` and `qy` onto the real property names at the same time, and this file should match them.

This is comment-only, so behaviour cannot change. I keep the worked example intact: 312.46 to 3124.6, rounded to 3125. I also keep the banker's-rounding note that 3124.5 goes to 3124 and 3125.5 goes to 3126, because those facts still hold for `CgPosition`. I only swap the name and fix the article to "a CgPosition". No test needs to change. If one exists, a rounding test could pin those .5 cases.